Connecting works even when the current machine's baud rate has not been chosen, so the link can open with an empty setting. Also, the voltage connect button stays greyed out while the test link is open, although it should remain usable then. The connect check should refuse an empty machine baud rate, and the voltage button should stay clickable.

Right now the connect handler checks only that _cbStandardSp, _cbStandardBaudrate, _cbTestSp and _cbTestBaudrate are non-empty before it goes on. If any of them is empty it shows "串口数据不能为空" and returns. _cbCurrentMachineBaudrate is not part of that check, so an empty value gets through to whatever opens the port later. The fix is to add it to the same condition. It then uses the same message and the same early return, and I don't need a separate prompt.

In the connection-state block, _btnVoltageConnect.Enabled is set to !isConn, so the button goes dead whenever the test link is open. I want it to stay enabled in both states, so I set it to true and leave the test port and baud rate combos locking as they do now. I should check that ChangeBtnConnectState doesn't disable it again. A test should confirm two things: an empty machine baud rate blocks connecting, and the voltage button stays enabled after the link connects.